Removing a phase column in the phase editor leaves items assigned to later phases pointing at their old phase numbers. The remaining columns are renumbered, so those items end up in the wrong phase or in none. They should move down with their columns.

Right now the remove-phase handler sets every item whose Phase equals the deleted column's PhaseNumber to -1. It then removes the column from phaseGrid and renumbers the remaining PhasingGridColumns by index. Items in later phases keep their old numbers. After renumbering, an item in phase 3 shows under whatever column is now 3, or under no column at all if the last phase is gone.

I'll move the item update to after the renumbering. Items at the deleted number become -1, and items above it drop by one. Reading columnToDelete.PhaseNumber at that point still gives the old value, because the column is already out of Columns when the loop renumbers. A test should remove a middle phase and check three things: earlier items stay the same, the removed phase's items become -1, and later items shift down by one. Removing the last phase should only unassign that phase's items.